On Mono, the combo boxes filled from the database do not select the stored entry when a form opens. This affects the payment type, the member group and probably others. An order's saved payment type or a member's group stays blank or shows the wrong row, because the selection never matches. Stored ids should select the right entry on Mono just as they do on .NET, so that editing an order or member keeps its existing values.

The shared filler that binds a ComboBox to a query result passes the raw DataTable straight through as the DataSource. Its id columns keep whatever numeric type the MySQL driver returns. This file then sets SelectedValue from string lookups like sorgu.uyegrupid_bul and odemetipi, wrapped in Convert.ToInt32. Mono's ComboBox finds SelectedValue by Equals. A boxed int does not equal a value that is probably a long or uint, so no item matches and the combo stays unselected.

I could try to guess the exact column type and convert to it at each call site. That is fragile, because the driver type varies by column. The more robust fix is in the filler. I clone the table and retype every column to string, skipping byte[] columns so that image data survives. Then I import the rows and bind the copy. Callers already hold these ids as text, and they read SelectedValue back with ToString. So in this file the comboBox_uyegrup and comboBox_odemetipi assignments pass the string directly and drop Convert.ToInt32. comboBox_uyefirmaad is already set from a string.

Other screens that set SelectedValue with an int need the same review. The tests that currently cast ids to int when picking a payment type must switch to odemeid.ToString(), nakit.ToString() and kart.ToString(). One test should open an existing order, or a member with a group. It should assert that the combo shows the stored payment type or group, and that saving with a string SelectedValue completes and closes the form.